The send view model behind the messaging window no longer builds. The helper code for attachments, greetings, signatures, template ids and recipient addresses still calls members that the attachment, settings, patient-details and recipient types have since renamed or replaced. The greeting also has a bug: the age check subtracts in the wrong order, so every patient, adult or not, gets the minor greeting. This code should work with the current APIs, send the right greeting and signature, and keep handling attachments and recipient channels as before, so messages go out correctly again.

This partial of SendMessageViewModel still uses an older set of members. The attachment-window-closed handler finds the open attachment by Name through AttachmentName and removes it with RemoveAttachment. GetGreetingText reads the date of birth and title from PatientDetailsViewModel.Patient and checks _settingsManager.UseGreeting. ResetMessageText starts from a MessageText property on this class and appends SettingsProvider.Name as the signature. The clear routine calls SetMessageText(null) and ClearLeadingAttachments. The recipient helpers switch on MobileNumber, EmailAddress and NhsApp. The other partial files and the attachment selector have moved on to Id-based attachments, PatientDetailsSource.SelectedPatientUpdate, MessageInputViewModel.MessageText as a settable property, and the renamed channel values SMS, Email and NHSApp. So this file is what now stops the build.

Most of the work is renaming to match. Attachments are now looked up by Id against _attachmentSelector.AttachmentId, and a selfbook attachment is removed with DeleteAttachment. Matching by Id is also more reliable than matching by a display name, because two attachments can share a name. The settings become IsMessageGreetingsEnabled, MessageGreetingsText, MessageGreetingsTextWithoutTitle, MessageGreetingsTextForMinor, IsUserSignatureEnabled and UserSignatureText. Template ids come from the lowercase id member on both PqTemplate and IMessageTemplate. The NHS advice attachment type is now NHSAdviceAttachment, and its URL is built with ConditionInfo.FormattedUrl(_endPoints). The clear routine assigns MessageText directly and calls RequeryAttachmentCountInfo, so the attachment count display refreshes after a clear.

GetGreetingText also has a real fault. It computes recipientDOB minus _timeProvider.Now. For any birth date in the past that gives a negative span, so the test against 504 days can never pass and everyone falls into the minor branch. I am reversing it to _timeProvider.Now minus recipientDOB. I am not changing the 504 figure itself, but a value in days is odd for an age cut-off and deserves a separate look. DateTime.Parse on DateOfBirth will still throw if the new source gives an empty or unusual date string, just as the old source could.

The recipient helpers now take the address from PatientContactDetails for SMS, Email and the default case, and from PatientId for NHSApp. The first helper used to return NhsNumber for the app channel and the second returned PatientHome. Both now return PatientId. I need to check that PatientId is the identifier the NHS App path expects, and that the recipient model really holds one contact value per chosen channel, not separate mobile and email fields.

In ResetMessageText I read MessageInputViewModel.MessageText with a fallback to string.Empty. The clear routine now sets that property to null, so a reset straight after a clear must not break when it appends the newline and signature. The signature branch keeps its structure: it uses the greetings-and-signatures data when present and falls back to UserSignatureText otherwise. I still need to check that the other partials no longer expect the removed MessageText property on this class.

A test should pin down the greeting choice using a fixed _timeProvider. A date of birth well past the threshold should get MessageGreetingsText or MessageGreetingsTextWithoutTitle depending on whether a title is set. A recent date should get MessageGreetingsTextForMinor. With greetings disabled, the result should be empty. Other tests should check that a reset after a clear gives two newlines plus the signature and does not throw, and that each PatientContactChannel maps to the expected recipient field. A last test should confirm that closing the attachment window deletes the selfbook attachment by Id only when exactly one attachment matches.